The property setters in Form1 that wire up control events keep their delegates in locals named value2, value3 and value4. These names say nothing about what the locals hold. In the Panel1 setter, with three mouse handlers side by side, it is easy to mix them up. The name value2 also sits next to the setter's own value keyword and looks like it might be related to it. I want these locals renamed so they describe the handler they carry, in every affected setter, with no change in behaviour. The file should then read clearly and be safer to maintain.

Each event-bearing property in Form1, whether for Button1, Button2, Button3, PictureBox1, PictureBox3 or Panel1, has a synchronized setter that follows one pattern. It builds a delegate for the handler method, such as Button2_Click, and reads the current control into a local. If that local is non-null, it detaches the delegate. It then stores the incoming value in the backing field, reads the property again, and reattaches the delegate if the control is non-null. The logic is sound. The problem is only the names. The delegate locals are called value2, and in the Panel1 setter also value3 and value4. A reader has to look back at the declaration to learn which handler each one holds.

The fix is a rename and nothing more. For the single-handler setters I'll use handler, since each setter deals with exactly one Click delegate and there is nothing to tell apart. For Panel1 I'll use mouseDown, mouseMove and mouseUp, matching the events they attach to: MouseDown, MouseMove and MouseUp. That way each += and -= line reads as the event paired with its same-named handler.

I considered two other ways of writing it. One is to drop the locals and write button.Click -= Button2_Click directly. Each method-group conversion then creates a new delegate instance, but delegate equality compares target and method, so removal would still work. Even so, I'd rather not touch the structure of code that already works. The other option is naming the local after the control, like button2Click. That adds little, because the setter is already scoped to one control. A plain "handler" is clearer and keeps all the setters uniform.

The rename must not collide with anything. The setter's implicit parameter is value, and the other locals are button, pictureBox and panel. None of these clash with handler, mouseDown, mouseMove or mouseUp. I'll need to check that Form1 has no field or property named handler or mouseDown. If it does, the local would shadow it, which is legal but confusing. Every use of each renamed local sits inside its own setter, so nothing outside those setters has to change. I also need to rename every occurrence consistently: the declaration, the detach before the backing field is assigned, and the attach after it. A missed occurrence would either fail to compile or, worse, leave the wrong name referring to something else.

The Button3 setter and the other setters further down need the same treatment. I'll apply it everywhere the value2 pattern appears. If I leave one setter with the old name, the inconsistency I'm trying to remove stays in the file. I should also scan any other setter in the file that might use this pattern with a different event type.

No behaviour should change. The tests to rely on are the existing ones, plus a check that the form builds. A useful behavioural check is that assigning a new control to each property moves the handler over. The old control no longer raises Button2_Click, or the matching Panel1 mouse handlers, and the new one does. Assigning the same control twice should not attach the handler twice. That confirms the detach and attach still pair up correctly after the rename.